TopBlockController has readability problems that show up in review. LoadFromXElement copies element fields into single-use locals with cryptic names such as sName, hel and her before passing them on. The UpdateColliders parameter whenDigToopDoor is misspelled. This cleanup is part of a wider tidy-up across the block controllers and should change no behaviour.

In LoadFromXElement, after the base call, the code reads Element.Hole into sName and passes it to SpriteSearcher.SearchIn along with the four hole sprites. It does the same with Element.HoleEdgeLeft through hel and Element.HoleEdgeRight through her before calling SetHoleEdgeLeft and SetHoleEdgeRight. None of these locals is used again, so I pass the Element properties directly. Each one is read exactly once either way, so the order of the calls and the values passed stay the same. The HolePosition split into sPos is different: it is indexed twice, so I keep that local. This matches how the sibling controllers are being tidied, for example EmptyBlockController dropping its flags local.

The typo fix renames whenDigToopDoor to whenDigTopDoor on UpdateColliders. It is an optional bool, so positional callers are unaffected. I still need to rename any uses inside the method body and search the project for callers that pass it as a named argument (whenDigToopDoor:), since those would stop compiling. Loading a saved top block should produce the same hole sprite, edge flags and position as before.